The report-box header code picks titles and date formats by switching on bare report numbers such as 11, 111, 1014 or 3114. Nothing but a trailing comment says what each number means, and the same long list is repeated in three switches. That makes it easy to put a number in the wrong group or mistype it, and hard to add or check a report type. I want every switch in this file to refer to report types by readable names, with each name keeping the value it has today. Headers and date texts must stay exactly as they are.

There are three switches on `reportNo` in this file. The first, `getHeadText`, maps each report number to a localized title through `LangHandler.GetFieldString`, using field indices 26 through 60. The other two build a title plus a date text. The daily group (11, 12, 14, 15, 16, 17, 25, 64, 214, 311, 314, 414, 514, 1014, 1025, 2014, 3014) formats `start` as " dd.MMMM yyyy" and appends something more when `start.Date != end.Date`. The monthly group (111, 112, 114, 115, 116, 117, 125, 1114, 1125, 211, 215, 216, 1214, 1314, 1414, 1514, 2114, 3114) shows only `start` as " MMMM yyyy".

The trouble is that the numbers carry no meaning. The digits follow a loose scheme: a hundreds digit of 1 usually means monthly, and a thousands digit usually picks the variant. But 211 is net sales, 311 is the hourly report, and 215 and 216 are diagrams. None of that can be read from the number. The comments next to each label are the only documentation, and a couple of them already drift ("diagrrm", "Item by WGD" against "Item by group"). With the same set written out three times, adding a report means editing three places correctly by hand.

My plan is to give each report type a name that says its period and kind, for example `DailyFin`, `MonthlyFin`, `MonthlyNet`, `HourlyFin`, `DiagramDept` and `StockReport`, and use those names in every case label. Each name gets exactly the value the literal has now. C# case labels need compile-time constants, so these have to be `const int` values, probably on this class, rather than static readonly fields. An enum would be tidier, but `reportNo` is an int parameter and the callers pass ints. Switching to an enum would ripple out past this file, so for now I keep ints. I also leave each switch's structure, the string indices and the format strings exactly as they are. Only the labels change. The existing comments can stay beside them.

The odd members need care when naming. 211 is net sales, but it sits in the monthly branch, so `MonthlyNet` keeps that placement obvious. 311 is hourly and falls in the daily branch, so `HourlyFin` should not suggest a month. 215 and 216 are diagrams handled as monthly, and 64 is the stock report, which is daily only. The names must not imply a grouping that the switches do not follow. The 3014/3114 pair is titled "WGD" in one comment and "group" in another. I name it by group, `DailyItemGroup`/`MonthlyItemGroup`, to avoid clashing with the department and group reports at 15 and 16.

A useful side effect is that the compiler rejects duplicate case labels. If two names get the same value by mistake, the build fails instead of a report quietly landing in the wrong branch. A wrong value that does not collide would still compile, though, so I check each value against the literal it replaces. Other places in the project that compare or pass these numbers as literals should probably be looked at next, so they can use the same names. I am not changing them here.

A test should call the header methods for every one of the 35 report numbers and assert the title from `getHeadText`. For the two date methods, it should assert the daily or monthly format, using a fixed culture and same-day and cross-day date ranges. An unknown number should still return an empty string. The expected values should be taken from the current behavior before the rename, so any value mismatch shows up as a failure.